A login prompt should appear when a job is processed or an external job arrives in user-list mode, where the user picks their name from the server's user list. Today only the Authentication and card-only modes trigger it. Without it, user-list mode never asks who is printing.

In ProcessJob, the switch on UniversalSettings.AuthenticationType shares one branch between CardOnly and Authentication. That branch calls notificationProvider.ShowLogin(false) when SessionManager.UserSession is null. The external-job path repeats the same pairing inside _popupLock, where it calls ShowLogin(true) and then reads UserSession again.

The new login window already treats UserList like the user-and-password modes and shows the name and password fields for it. The notification provider also loads the user list when the mode is UserList. This file, however, still names CardOnly. Card entry now looks like a flag, HasAuthenticationByCard, that the login window reads, rather than a mode of its own. So I replace CardOnly with UserList in both places rather than adding UserList next to it. CardOnly is probably gone from the enum, and the build would catch that if so, but other references still need a look.

A test should check that with UserList and no session, both paths call ShowLogin. The external path should skip the job if the session is still null afterwards.